When a bomb goes off at a scene where only one squad is on site, that squad takes no damage, because the blast skips the first squad on site. The crew on site should be hurt and become injured. A second blast at the same scene should hurt those injured members again without breaking anything or listing any of them twice among the unassigned police.

The blast handler walks `squadsOnSite` starting at index 1, and its comment says the first squad on site is never damaged. With a single squad there, nothing happens. I'll start the loop at 0. Picking out the lone-squad case while keeping index 1 would make no sense, because the first squad has nothing that sets it apart from the others.

Once a member really is hurt, a second problem appears. `makeInjuried` guards against repeated reports by checking whether `assignedTo.members` still contains the member. But `unassignThis` clears `assignedTo`, so the next time the check runs it dereferences null. The injured probably still take damage from a later blast through the scene, so this path is reachable. I'll extend the early return to cover a null `assignedTo`, which turns the repeat into a no-op as the doc comment intends. Skipping injured members in the blast would be wrong: they are meant to be hit.

The test should put one police squad on site with the next call pushed far out, set every member to 40 health, and fire the blast. Each member should end at 30 or below, the squad should be empty, and each member should appear exactly once in `unassignedPoliceman`. A second blast should lower each member's health by at least 10 more and leave that list without duplicates.